The deck-loading handler in the main form calls helpers whose names do not say what they do. The one named for an MP3 bitrate actually returns the sound's length, which then picks the waveform resolution, and it is used for WAV files too. The waveform and beat-marker helpers are named just as loosely. Tests now need to call the duration helper directly as FrmMain.SoundDurationGet and check that a 1.5-second WAV reports 1500. The handler should call helpers named for what they do, with behaviour unchanged.

For players 0 to 3, the handler first calls GetMP3Bitrate(DJStudio, e.nPlayerIndex, soundLength, False). The value it fills in is treated as a length: there is a ladder of thresholds at 1000, 10000 and 300000, and each step maps to waveform resolution 6, 4, 3 or 2. After that it calls ShowWaveform on DJStudio.DisplayWaveform, pumps messages with My.Application.DoEvents(), and calls SetBeatMarker. The name GetMP3Bitrate is wrong on two counts. The value is a duration, not a bitrate, and the handler runs for any loaded format, not only MP3. The other two names also describe the visible result more than the work: analysing the whole sound for the waveform, and asking for beat detection.

I am changing the call sites to SoundDurationGet, AnalyzeFullSound and BeatsDetectRequest. The arguments, the thresholds, the resolution values, the DoEvents call and the player-index check all stay as they are. I could add wrappers that keep the old names, but that leaves misleading names in the code. A clean rename is better, and the new engine test calls FrmMain.SoundDurationGet by that name. The helper definitions probably live in another partial of FrmMain. They need renaming there, and SoundDurationGet has to be reachable from the test as a shared member. Any other callers of the old names still need a search, so nothing is left calling a name that no longer exists.

The test should pin the duration semantics. It loads a 1.5-second click WAV on deck 0 and expects SoundDurationGet to report 1500. It then checks that SoundDone fires after roughly the WAV's length, and that the player ends in SOUND_STOPPED.